The skewer tool's code is hard to follow because many locals have meaningless names such as num, num2, obj, flag, component, component2, component3, gameObject2 and item2. Several of them also reuse names like gameObject that the class already has. Anyone debugging attach, detach, collider copying or rotation checks has to trace each variable back to its source to learn what it holds. Please give these locals names that say what they hold, with no change to how the skewer behaves. This is part of a wider cleanup of the same kind across other gameplay scripts.

Most methods of Skewer work with locals whose names say nothing. In the attach point calculation, `num` is the smallest renderer bounds dimension. That value is the part's thickness along the stick, and the method returns the attach point offset by it: the full thickness for an end point, half otherwise, scaled by 0.97 in both cases. In the detach path, `obj`, `gameObject` and `gameObject2` are the popped mask collider, the last prediction collider copy and the last mesh collider copy. `component` there is the virtual sphere handler. IsCorrectRotation folds the x and z local Euler angles into `num` and `num2` and accepts both when under 3 degrees. CanPipetteBeUsed keeps the "point not too high above the handle" result in `flag`. The helpers that copy colliders, strip bones and read custom settings all use the same generic names.

The cost is readability, and in a few places it is actively misleading. A local named `gameObject` hides the component's own `gameObject` property. A reader cannot tell at a glance whether a line touches the skewer or a temporary copy. `item2` in the tag reset loop suggests an earlier `item` in the same method. `component` and `component2` in the context execution method hide which one is the skewer's data and which belongs to the held object. The order of those two arguments to ContextStrategyController.Execute is exactly what matters.

I'll rename locals only. The new names are `partThickness` and `smallestSize` for the bounds minimum, and `attachSpawnPoint` for the temporary spawn point. On detach they are `maskCollider`, `predictionMeshCollider`, `meshCollider` and `sphereHandler`. The tilt values become `tiltX` and `tiltZ`, and the context data become `skewerContextData` and `heldContextData`. The copies in the collider helpers become `predictionCollider`, `copiedCollider`, `copyRigidbody` and `meshColliderCopy`. The bone helpers get `jointCorrections`, `boneJoint` and `boneRigidbody`. I could also pull the repeated bounds-minimum calculation into a shared helper, since it appears in both the attach point and the target rotation code. That would change structure and not just names, though, and I want this to be a reviewable, behaviour-neutral step. I leave existing comments, expressions, constants and control flow exactly as they are.

The risks come from the rename. Where I remove a local called `gameObject`, every remaining `gameObject` in that method must really mean the skewer's own object. Any use that meant the local has to be renamed with it, or it will silently point at the wrong object and still compile. In the context method, `gameObject.GetComponent` should stay as the property. New names must not collide with fields. `attachPoint` is already a field in one method and a local Vector3 in another, so I leave those as they are. I also need to check that nothing like `maskCollider` or `meshCollider` exists as a member. The inner loop in the prediction copy already declares its own `component`, and it has to stay distinct from the renamed outer locals.

Nothing outside this class should need to change, because only method-local names are involved. The same kind of rename is going into other scripts, such as the shadow controller, the launcher, the mix container and the window controller. Those edits stay independent of this one.

For verification, compiling cleanly is the first check. Then the existing skewer behaviour should be exercised without any difference. A part attached to the skewer should land at the same position and rotation as before. Detaching should destroy the mask collider, the prediction copy, the mesh copy and the sphere handler. IsCorrectRotation should still flip from true to false around 3 degrees of tilt on x or z. CanPipetteBeUsed should still require an attached product and the maxDeltaY limit. Executing the context with and without a held movable should pass the arguments in the same order as today.